Many business classes (calculations, REPs, employees, punches, overtime rules, programmings, occurrences, payroll events and leaves, REP logs) each carry their own copy of "check that a company is open, then list or read records from the XML store". The copies already differ in small ways, such as which id type Le accepts. These classes should share one implementation of listing and reading, so the behaviour stays the same everywhere and is easier to maintain.

Today CalculoBiz extends BaseBiz and writes its own Busca() and Le(uint id). Each calls VerificaTemEmpresaAberta and then goes to its static RadarXmlDataService. RepBiz has the same pair with Le(ushort), FuncionarioBiz with Le(uint), and the others repeat the check-then-list code, most of them as Busca(). A generic CadastroBiz<T> already exists, but it is limited to T : Cadastro, its Le takes a ushort, and it builds its own data service from a file name. So classes whose entities are not Cadastro, or that need uint ids or already hold a static service, cannot use it.

My plan is to loosen CadastroBiz to T : class and add a constructor that takes an existing data service. The old file-name constructor will chain into it. Le will take an object id so that uint and ushort callers both fit. CalculoBiz then inherits Busca and Le, its parameterless constructor chains to this(null), and Busca(CalculoFiltro) calls the inherited Busca(). The same conversion applies to the sibling classes.

Callers that pass a uint or ushort still need a look, to confirm that the service's Le matches ids the same way it did before. A test should check that Busca and Le still throw when no company is open. It should also check that they return the same records as before for a Calculo id and a Rep id.